House.Update works out where the camera's edges are, but the names say nothing. They are num, vector, x, vector2 and x2, and x is computed but never used. Readers have to reverse-engineer which value is the right edge before they can reason about the AriveHome check. The code should be readable with the same behaviour.

Each frame, House.Update takes the vertical offset between the house and the main camera as a depth. It turns viewport x=0 and x=1 at that depth into world x values. Only the x=1 value, which is the right screen edge, feeds the comparison that sets GameController.AriveHome when thisTransform.position.x is less than that edge plus Distna. The x=0 result is computed and then thrown away, so it only adds noise and a wasted ViewportToWorldPoint call.

I'll rename the depth and right-edge values to say what they are and drop the unused left-edge computation. Because that value had no consumers, the conditions and AriveHome behaviour stay identical, including the separate SantaMode == 3 branch against 60. The same vague num/vector/x pattern shows up in Destroyer and GingerSrow, which use the left edge. Those get matching depth/leftEdge names for consistency, and misnamed x/newX variables elsewhere that actually hold y values get corrected too. A check should confirm that a house reaching the right edge plus Distna still sets AriveHome at the same moment.